Some local names in the exchange checkers misdescribe what they hold. In the revolve axis code, for example, the axis line's endpoints are called min and max points when they are really the segment's start and end. That misleads readers about what the side-of-axis logic relies on. Rename them to match, with no change in behaviour.

The revolve check pulls the axis line's two endpoints from GetLineSegmentData into arrays named axisLineMinPoint and axisLineMaxPoint. It then copies their X and Y into axisLineP1X, axisLineP2X, axisLineP1Y and axisLineP2Y. GetLineSegmentData returns the segment's start and end points, not a bounding min and max, so those names suggest ordering that nobody guarantees. Someone reasoning about isSketchAtRight could wrongly assume P1 is the smaller coordinate. I'll rename the arrays to axisLineStartPoint and axisLineEndPoint. The P1/P2 names stay as they are, since they already make no claim about ordering.

The same cleanup applies elsewhere in these checkers. In the sweep checker I'll rename invProfile to invPlanarSketch and the output array coefficients to tangents. There I'll also compare the CurveTypeEnum values directly instead of through int casts. In two trivial checkers I'll return new List<ErrorCode>() directly. None of this should change behaviour. Existing revolve and sweep checker tests should pass unchanged. The revolve tests in particular should keep pinning down the same error codes for profiles on either side of the axis.